A schematic component that comes from a vault shows no dynamic parameters. It never shows the parameters its vault item holds itself, such as Lifecycle or Stock. These should load and appear in the properties panel. Values that change in the vault should be read again only after a refresh is requested, not on every load.

Right now the component data object returns an empty array for DynamicParameters. Its SetNeedsDynamicParametersRefresh does nothing, and LoadDynamicParametersAsync always returns a completed false. The old comment says the loading half of DynamicParametersCollection exists in no part. That is the gap. The collection can hold the item's parameters, but nothing loads them, so the component stays empty. The new partial of DynamicParametersCollection reads the vault item's parameters off the calling thread through VaultUtils and wraps each one as a DynamicParameterWrapper. It returns none when the vault isn't installed or the item is unknown.

So instead of writing another vault reader in the data object, I'll hold a DynamicParametersCollection and create it lazily on first use, passing in this. All three members then delegate to it: DynamicParameters, SetNeedsDynamicParametersRefresh and LoadDynamicParametersAsync. The refresh-flag and cache logic then lives in one place. Creating it lazily means components that never show dynamic parameters pay nothing. Probably the collection reads the vault and item GUIDs back from the component. I still need to confirm that its refresh flag starts out set, so the first load actually reads. The test should pin down four things. The list is empty before any load. The first load returns true and shows Lifecycle=Active, Stock=120. A second load without a refresh returns false and keeps the old values. After SetNeedsDynamicParametersRefresh, a load returns true and shows Stock=80.